The player list has two problems. Adding a player whose name is already taken still reports "OK", so the caller never learns that the player was not added. Deleting a vendor's URL also reports "OK" without doing anything. The add should report the duplicate instead of claiming success. Deleting a URL should actually clear the vendor's URL, and it should say so when the named player is not a vendor.

Today the string overload of AddPlayer builds a Player for role 1 or 2 and hands it to the inner AddPlayer(Player). It then drops that call's result and returns "OK". The doc comment even admits that a duplicate name still returns "OK". The fix is to return the inner result directly. The new tests expect "Already on list" when "Ann" is added again, and they expect the existing Ann to remain a Shopper. So the inner overload probably already produces that message and I only need to pass it on. I'll update the comment to match. The "Illegal role id" path stays as it is.

DeleteUrl is a stub that returns "OK". I'll look the player up with FindPlayer, cast it with `as Vendor`, and set Url to null on a hit. If the player is not found, or is not a vendor, the call returns "Player is not a vendor", the same message the tests expect from AddUrl for a non-vendor. Tests should pin the duplicate refusal and that a deleted URL no longer resolves.